Many source files carry using directives for namespaces they no longer reference, among them this AScan file in the ZennoRia.AScan namespace. The clutter hides each file's real dependencies and adds build noise. The directive lists should name only what each file actually uses, with no change in behavior.

This file still imports many namespaces it appears not to use: ZennoRia.Modules.TimeData, ZennoRia.ParallelExtensions, the UTObjects.Analysis and UTObjects.Robot sub-namespaces, MiraRa.Controls.Graph, MiraRa.Utilities.NotificationDisplays, ESNDTFileHandler, ESServices, TelmeTra.Impulse, NDTDataAccess, and a static import of BeamToolServices. The same kind of clutter is in other files across ZennoRia.PA, ZennoRia.CalBlock and the root namespace. I'd rather prune these by hand, checking each against actual symbol use, than trust a blanket tool pass. Extension methods and static imports are the risky cases, because nothing names them at the call site. So I need to confirm that nothing here relies on a ParallelExtensions extension method or an unqualified BeamToolServices member.

I'm keeping MoreLinq, MathNet.Numerics.Statistics and System.Linq, since those usually bring in extension methods. The other directives in this file stay as well, including OneOf, OneOf.Types, MiraRa.Controls, MiraRa.Utilities and the System.Drawing and WinForms namespaces. Removing namespaces cannot change how ambiguous type names resolve, since a name that two imports used to share would already fail to compile as ambiguous. The check is that the whole solution builds cleanly with no new warnings and the existing tests still pass. There is no new behavior for a test to pin down.